Rekordbox XML exports write track locations as file://localhost/C:/..., and the importer currently turns every such location into an empty path. Tracks from real Rekordbox exports therefore lose their files. These localhost locations should resolve to the same local path as file:///C:/... does.

ParseLocationToLocalPath accepts only absolute, non-UNC file URIs and returns an empty path for anything else. A location with the host "localhost" has a host, so it probably fails the non-UNC test, or on some platforms it becomes a UNC share path. Either way the track is dropped. Rekordbox writes exactly this form, so nearly every real export is affected. I could relax the host check to let "localhost" through. But how Uri handles a localhost host differs between platforms, and I would rather not touch the existing checks.

Instead I rewrite the prefix before parsing. If the location starts with file://localhost/, compared case-insensitively, I replace that 17-character prefix with file:/// and leave the rest of the string alone. The validation that follows stays as it is. Other hosts and non-file schemes are still rejected. I also update the doc comment. In the collection test fixture, one track's location changes to file://localhost/music/two.mp3. That pins down that a localhost location yields a real path while the http stream location still does not.